The server scene tests carry their own private helper that runs frames and waits until a reply arrives over a socket. It repeats the shared frame-running helper in InProcess, differing only in a short real-time sleep before each frame. Socket-driven tests should be able to use the shared helper directly, so there is one place that defines how tests wait for a condition.

ServerSceneTests defines a static Until that loops at most 500 times, sleeping 10 ms and then calling UnityEngine.Engine.Frame() until the condition holds, and afterwards asserts it. InProcess.Frames has the same 500-iteration loop and the same final assertion, but with no sleep. That fits in-process work, but a reply from a TCP socket arrives in real time, so without a pause all 500 frames can pass before anything comes back. The two helpers exist only because of that pause. I plan to give InProcess.Frames an optional pauseMs that defaults to 0, sleep that long before each frame, and update its doc comment. Because the default is 0, existing callers such as the App.Started wait keep the same behaviour.

Then I delete Until and call InProcess.Frames(..., 10) in its three places: the json connect wait, the "after-beat" reply wait, and the text echo wait. Using 10 keeps the same limit of 500 iterations at 10 ms each. The manual heartbeat loop of three 60 ms frames stays as it is, because it runs a fixed number of frames and has no condition to wait on. The existing tests already check the result: the echo assertions and the heartbeat test should still pass.